The home stage ("Home2") has no way to get back to the map. After the saved penguins come out, the player is stuck on the home screen. Home needs a button that takes the player to the map scene, so that play can continue from there.

HomeScene.Build currently calls StageScene.Build with LevelType.main and the spawn points. Then it builds the floor, the furniture awards and the hats panel. Nothing on that screen leads to the map. GameController probably already has a GotoMapScene method that the map-return flow calls, so I don't want a new navigation path. I only need a button whose click calls that method. The project already wires clicks to named methods through ClickCall, which takes a target and a method name. I'll use SceneKit's Button helper and put the button under gc.TopPanel.transform.parent, the canvas the stage UI lives on. It sits at 1800, 100, toward one corner. I set the ClickCall's target to gc.gameObject and its method to "GotoMapScene". This matches how LevelScene hangs its own UI off the same parent. The header comment should also list the map button.

One thing still needs checking: the "MapBtn" name must not clash with anything StageScene already puts on that canvas. A test should start Home2, click MapBtn, wait some frames, and assert that the active scene becomes "Map".